When cup results are saved on the test-based screen while one of a sample's tests has no cup results in yet, that test must stay open rather than be removed. The sample should show as partly verified. Nothing currently guards this, so a regression could silently drop a pending order.

The worklist tests already check how validated results land in the results table, but none covers a sample whose tests are only partly back from the analyser. Sample 5 carries a chemistry test with cup results and an HIV screen. I can simulate "not in yet" by deleting its cup result rows 9051 and 9052 after ordering, rather than adding a separate fixture sample, so the shared seed data stays as it is. Then I open the cup for accession 8800005 through OpenCup, type NEG for HIV, press btn_ValidateAll and btn_SaveCupResults, as a user would.

The assertion should pin the whole outcome in one query. The order statuses for sample 9005, grouped in o_id order, must read O then V, and the sample status must be S. Ordering by o_id keeps the string stable. I am not changing the save code, so I still need to confirm that the save path really leaves an order without cup results open instead of deleting it. I also need to confirm that S is the partly-verified sample status, which is probably the case. If either assumption is wrong, this test will show it.